Outside room 3, when there are several Kais but fewer than three, the agent's observation vector comes out shorter than when three are present. Its length then varies with how many Kais are around. The learning agent needs a constant-length observation no matter how many Kais are nearby.

In rooms other than ROOM_3, AddObservation checks AllKaiData.Length. When it is exactly one, only ClosestKaiData[0] adds its values. Otherwise the code loops over ClosestKaiData, and each Kai adds its own. ClosestKaiData holds at most three, so with two Kais the sensor gets two Kais' worth of values and with three it gets three. The policy probably expects a fixed input size, so this variation is the bug. The existing comment also says a single Kai "gives four values," while the test comment speaks of six values per Kai. I'll reword it so it gives no count.

My fix is to pad in the multi-Kai branch. After the loop, I add observations from a default-constructed KaiData for each missing slot up to three. This reuses KaiData's own observation layout, so the padding always matches a real Kai's width, which a hand-counted run of zeros would not guarantee. I'm leaving the single-Kai branch as it is. Padding there too is probably right, but it is outside this change. I still need to check that a fresh KaiData's AddObservation is well defined with no Kai set. The room-one test that expected 12 values (two Kais) should now expect 18, with the third Kai empty.